The tests cover level1's pieces and a few streamed ones, but nothing checks that levels 2, 3 and 4 come out the way their data describes. A level whose pieces are dropped, built with the wrong class, or put in the wrong place could still load and go unnoticed. I want a test that loads each of these levels the way the training mode does and confirms that every piece in the level data exists there, with the right kind and in the right spot. It should also confirm that together these levels include every kind of tile, enemy, midground and trigger the game has.

Today the tests in this file look up single pieces by level, class and position, for example the Tile_LevelUp on Level1. The effect-trigger and tile-enemy tests each carry their own copy of Click and their own play loop. So the level data for levels 2 to 4 is only touched where a run happens to pass through it. That leaves a gap: nothing checks the whole of each level, substance by substance. Both the data and the loader are available, so I can compare them directly. RevertMap.LoadTrainingGridLevel builds a level, and GameLauncher.dicTempLoadGridLevel["level" + id] holds the grid data it was built from.

I call StartRun once, and then for each level I load the level and gather every BaseElement under "Level" + id, including inactive ones. Then I walk m_gridDatas → m_gridCellDatas → m_substanceDatas. Each substance's m_type picks one of the four brush arrays in BrushsManager (tile, enemy, midground, trigger box), and m_id picks the brush. That brush's m_typeClass is the class I expect. I require an element of exactly that type, and I compare with GetType() rather than `is` so a subclass can't stand in. It must sit within 1e-3 of the substance's m_position. The training load probably places the level at its data positions, but that is worth confirming, because streamed levels sit at a connector offset instead.

One edge case matters. Tile_MoveAllDirByDistance and Enemy_MoveAllDirByDistance wait off to the side until the ball comes near, as TileEnemyTests shows. For those two I only require that an element of the right type exists. The assert message names the kind and the position so a failure points straight at the problem.

At the end I collect the kinds I've seen and assert that a fixed set of expected classes is a subset of them. That set spans the tiles, enemies, midgrounds and all the trigger types, and it guards against these levels quietly losing coverage of a kind. Alongside this, I make PiecesTests.Click and Play internal. EffectTriggerTests can then drop its hand-rolled tap loop and call Play with its level-switch condition. TileEnemyTests can reuse Click, both drop their private copies, and EffectTriggerTests drops the usings it no longer needs.